Two SLICE command classes store their single payload offset in a constant named FilterPosition. Neither command has anything to do with filtering: one carries an update-buffer flag and the other an enable state. The misleading name makes the payload layout harder to read and invites mistakes when these commands are edited. The offsets should be named after the field they actually address.

In the first class, the setter converts the bool to a byte with Convert.ToByte, stores it in _updatebuffer and writes it with command.SetParameter(FilterPosition, ...). The payload is one byte, so offset 0 is correct. In the second class, _enable is written to FilterPosition, also 0, in a two-byte payload. The comment there says byte 1 holds a save flag. The value is right in both classes and only the name is wrong. It was probably copied from a filter command. I am renaming the constants to UpdateBufferPosition and EnablePosition, and keeping each private to its class rather than sharing one, because the offsets belong to different payload layouts.

Nothing changes at runtime. Both constants stay 0, and the payload sizes and CommandParameterLength stay as they are. I still need to check for any other use of FilterPosition in these classes, such as the save-flag setter, so that nothing is left pointing at the old name. Related tidying is underway elsewhere: local variables named String in the SetMulticastConfig methods become multicastConfig. A test should pin down that setting each bool puts 0 or 1 in byte 0.